Three mission tests start from a save the game wrote and kept in the test data folder, and each one builds the path to that save by hand and copies the file into the host's folder. Two of them also repeat the same long input script that throws an infinite run and nudges it left. This duplication makes the tests hard to read and easy to break when one copy drifts from the others. The tests should set up from stored saves the same way the other tests set up prefs, and the shared opening should appear once. Behaviour and assertions stay the same.

Right now the key-and-boss test and the two infinite-run tests each create a bare HostRun and then call File.Copy. The copy takes a file from the "data" folder under AppContext.BaseDirectory and writes it as PlayerPrefs.txt in host.folder. The rest of the file seems to build hosts from prefs text through a helper that ends in "return h;". It is probably saved, which the tests call with a string. These three tests skip that helper and handle the file system directly, so they look different from their neighbours for no real reason.

I want a small static helper that takes a save's name and returns its text. It reads the file with File.ReadAllText from the same data folder and adds the ".txt" extension. Then each of the three tests becomes saved(data("…")). I choose reading the text over a helper that copies the file because saved already knows how to put prefs into a host. Loading the text lets me reuse that path instead of adding a second one. I still need to check that saved writes its string as PlayerPrefs.txt in the host folder, byte for byte, the way File.Copy did. If it trims, splits or adds a trailing newline, the saves could load differently. Line endings and encoding also need a look, because ReadAllText decodes the file and saved writes it out again.

The two infinite-run tests share the same opening script word for word, up to the point where they tilt left. They differ in how long the left tilt lasts (12 frames against 86) and in what follows. I pull that shared opening into one constant and end it on "wait ", so each test adds only its own frame count and tail. I keep the rest of each script inline, because the waits of 12000 and 16000 and the debrief taps belong to each scenario. Pulling out more would hide what each test does. A short comment saying it is an infinite run thrown and then held still after a leftward nudge keeps the intent clear.

The joined strings have to produce exactly the same commands as before. Ending the constant on "wait " with a trailing space means "12; tilt…" and "86; tilt…" join into "wait 12; tilt…" and "wait 86; tilt…", which matches the old literals. The key-and-boss test has its own opening, going from the shop through bt_gotoGameplay and held in its local fromShop. It does not share the infinite-run start, so it keeps that constant and only changes how the save is loaded.

Nothing outside these tests should need to change. The data files stay where they are, under the names saveBeforeTheKey and saveAfterTheStory, and are still copied to the output's data folder. The File and Path usings are already present because the old code used them.

These are refactors of the tests, so the test is the existing assertions. "music: Boss" must be absent in the first run and present in the next. The Tryoshka debrief row must read 15/15, and the achievement row for the bomb blast must read 15/15. If all of them still pass, then saved reproduces the copied file well enough and the joined scripts match the old ones.